Several code comments in the manager classes name enum values that do not exist, such as "Monitoring", "Alerting" and "Ok". The real names are DisableMonitoring, DisableAlerting and HubActionResultCode.OK. Readers looking for those names are misled. The comments should use the actual identifiers.

In this file, one comment in the maintenance-text branch says that any MaintenanceDisabling other than "Monitoring or Alerting" leaves the prefix empty. The code right below compares against MaintenanceDisabling.DisableMonitoring, so the comment should say DisableMonitoring and DisableAlerting. The summary on ValidateMaintenancePeriodData says passing all rules yields "Ok". The code uses HubActionResultCode.OK elsewhere, so the summary should say OK. Neither fix changes any behaviour. Both are comment-only, and the enums stay as they are.

The same drift runs through other managers and communication classes. Comments there mention "Success", "Ok", "CrdError", "BadRequest", "ServerError" and "CustomCounters", while the code uses OK, Error, UnknownError and CustomMetrics. I'm fixing them together so the wording is the same everywhere. The one exception is where a word refers to something else. For example, Status.Success in ActivityLogger calls is a different enum, so I leave those mentions alone. No test is needed, though a build should confirm nothing else was touched.